ZipPack currently throws NotImplementedException, so anything that needs to compress a single file, such as the scheduled database backup, cannot produce a zip. It should write a zip archive at the given path holding that one file, stored under its plain file name.

ZipPack(fileName, zipFileName) is a stub that throws, and it sits beside other stubs in the same shared helper class. The service work going in alongside it runs backup tasks that write a database backup file. Compressing that file probably relies on this helper, so the stub has to become real. The BCL's System.IO.Compression already covers this. I open the archive with ZipFile.Open in Create mode and add the file with CreateEntryFromFile. I use Path.GetFileName for the entry name so the archive does not carry the source's directory path. A using block makes sure the archive is flushed and closed before the caller touches the zip.

On edge cases: Create mode fails if zipFileName already exists. Callers therefore need unique names or must clean up old zips first. I should check how the backup worker names its output. The project also needs references to System.IO.Compression and System.IO.Compression.FileSystem. A test should zip a temporary file and reopen the archive. It should then assert there is exactly one entry, named after the file, with the original content.